When the Other Settings dialog saves to a .config file that lacks one of the keys it writes, such as "Multipleshipments", the save fails without any message. The dialog stays open, and the user cannot tell that the FedEx account and ship service URL were not stored. The dialog should report "Configuration failed", as the Database Connections window already does, and it should leave the file's existing values untouched.

Today the save handler in OtherSettings wraps its work in a try/catch. When a key or a setting node is missing, or a write fails, the exception goes to clsLogger.debug and nothing else happens. The user sees no message, and a test can only check the saved values. I want the catch block to show MessageBox "Configuration failed" before it logs, which matches the Database Connections window. I prefer this to making the save add missing keys on its own. Adding them would silently change the shape of a file the user maintains, and the other window already sets the precedent of reporting the failure. I still need to check whether the writes happen in an order that could leave part of the file changed before the throw. The test expects the original FedExAccount and URL to survive, so that expectation depends on the order.

The test becomes a theory over a missing key. With null, no entry matches and nothing is removed, so the success path keeps asserting Saving and the new values. With "Multipleshipments", the key is stripped from appSettings before the dialog opens. After the click, the UI should show "Configuration failed" with the dialog still open. FedExAccount should stay "510087020", and the ship service URL should still point at the carrier port from Env.